The player indicator script has a bit of leftover clutter. One line in the health update ends with a stray doubled semicolon. The name-label colour assignments wrap the parsed colour in an explicit cast that adds nothing. We want these cleaned up so the file reads cleanly and stops drawing style warnings. Health bar updates and name colouring must behave exactly as they do now.

In the health update, after the border renderer handling, the code sets `lastHealthBar.Value` and then `playerHealthBar.Value` to `currenHealth`. The second assignment ends in `; ;`, which is an empty statement. It is harmless but looks like a typo. In the name-colour block, when `colorstyle` is "single" or "gradient", the result of `ParseColor32` on the `colorTop` and `colorButtom` strings is cast with `(Color)` before being assigned to `FontColorTop` and `FontColorBottom`. I probably only need to drop the extra semicolon and those casts, and leave everything else as it is.

The risk is with the casts. Removing them is only neutral if the assignment still compiles and converts the same way. If `ParseColor32` returns a `Color32`, I'm relying on Unity's implicit `Color32`-to-`Color` conversion, which should be identical to the explicit cast. If `FontColorTop` or `FontColorBottom` is typed as `Color32`, the cast was actually doing a round trip, and removing it still compiles. I should check the return type of `ParseColor32` and the property types on `EasyFontTextMesh` before finishing. The "colorButtom" key spelling and the branch conditions stay untouched, including the comment that other styles leave colours unchanged. A check should confirm that a "single" or "gradient" character gets the same label colours as before, and that both health bars still show the current health.